Pages and the app class read localized strings through a short name, `Resources.AppResources`. Inside a Xamarin.Forms page or application, `Resources` is also the name of the inherited resource dictionary property, so that short name is open to misreading and can stop resolving to the project's resource class as localization support grows, including for XAML. Every code-behind reference to the localized strings and their culture should point unambiguously at the project's resources, with no change to which strings or culture are used.

In the notifications page, the setup method first sets `Resources.AppResources.Culture` from `Settings.CultureInfo`, so the strings read afterwards come out in the user's language. It then uses the same short prefix for the "all groups" entry (`lblAllGroups`), the title label (`notificationTitle` plus `NotificationTitle`) and the three yes/no picker options. The completed-plan page and the app startup, which sets the culture from `ILocalize`, use the same prefix. All of these classes probably derive from Page or Application, and both have a `Resources` property of type ResourceDictionary. C# looks at class members before namespaces, so the property can shadow the `zenvevan.Resources` namespace. That makes the short form fragile at best.

I am also adding a XAML markup extension that reads `AppResources.ResourceManager` with `AppResources.Culture`. I want every place that sets or reads that culture to clearly refer to the same class. The fix is to write the full `zenvevan.Resources.AppResources` at each use. I could rename the resources namespace or add a using alias instead. A rename would touch generated resource code and every consumer. An alias would still leave a `Resources` name competing with the inherited property. Full qualification is local and leaves no doubt.

Nothing changes in behaviour. The culture is still set before any string is read. The "all groups" entry still has Id 0, so the sort by Id still puts it first. The yes/no options keep Ids 0, 1 and 2. I still need to check any other page that uses the short prefix. A test should build the notifications page under a non-default culture. It should confirm that the title, the "all groups" entry and the yes/no options are in that language, and that the "all groups" entry is listed first.